The BackgroundScene partial class reaches for several different absolute-value helpers for the same job. The random gates that reshuffle ParticleCount or switch the scene off go through AbsoluteValueA, D or E from one method to the next. The parallax rectangle draws use MathUtils helpers whose names (AbsoluteOrNegate, AbsoluteAboveOne, AbsoluteLength) do not clearly mean "magnitude". Clearing the entity list on load also uses an unclear call. I want each kind of site to use one helper across all parts of the class, so behaviour is predictable and a negative actor Y scrolls like a positive one.

BackgroundScene is spread over several partial files, and each file grew its own habits. The random gates, such as ReceiveItemPacket, ReceiveItemUpdate and ReceiveItemPacketB in this file and LoadConfig, ProcessStartupFlags and UpdateServerFlags elsewhere, all do the same thing. They take a value from GameHelper.NextRandomOffset or AddRandomOffset, pass it through an absolute-value helper, and compare it with zero. Depending on the method, that helper is AbsoluteValueA, AbsoluteValueD or AbsoluteValueE. Nothing in these methods explains why one gate needs a different helper from its neighbour. Having three names for one operation makes it hard to reason about how often each gate fires.

The parallax draws are worse. DrawSpriteScaled and its neighbour take ActorController.PositionY and shift it right by a masked shift count to raise the rect's top. When shift is non-zero they also grow the height. Today the top and the height often go through two different MathUtils helpers, for example AbsoluteOrNegate with AbsoluteAboveOne, or AbsoluteAboveOne with AbsoluteLength. A comment in a sibling part says the offset should be a magnitude, so the result is the same whether the actor's Y is positive or negative. From their names alone, AbsoluteOrNegate and AbsoluteAboveOne probably do not behave that way for every input, and I still need to check their bodies. If they differ, the top edge and the height can disagree. That would make the rect drift for negative PositionY.

My plan is to standardise rather than to add yet another helper. For the random gates I will use GameHelper.AbsoluteValueD, because it already appears at several comparable sites, such as the ParticleCount assignments in UpdateDialogPhase and LoadConfig3. For the parallax draws I will use GameHelper.AbsoluteValueB for both the top offset and the height term, in every partial file. I am only retiring A and E at the gates and only replacing the MathUtils calls in the draws. The existing AbsoluteValueB and AbsoluteValueC uses at other gates and assignments stay as they are for now, so the change stays narrow. On load, the entity list will be cleared with the same list-emptying call in every part. The line before sets AnimationSpeed to -1 and the lines after null PrimaryLink and DungeonData, and all of that stays.

The edge cases need care. Before swapping, I have to confirm that AbsoluteValueD returns zero for exactly the same random outputs that A and E did. Otherwise the gates change how often they fire. If the two helpers treat some input differently, such as int.MinValue, the odds of a gate could shift. For the draws, the masks (0x16 & shift, 0xd ^ shift, 0xb & shift, 0x31 & shift) and the fallback heights of 0 or 1 stay exactly as they are. C# uses only the low five bits of an int shift count, so negative mask results are still legal.

The other partial files need the same substitutions so the class stays consistent. That covers the gates in UpdateServerFlags, UpdateDialogPhase, ProcessStartupFlags, LoadConfig and LoadConfig3, and the shifted draws in DrawSpriteWithShift, DrawEdgeSegment and the others. The scene-reset path that used Entities.Clear() should move to the same list-emptying call. I also want to search for any remaining MathUtils absolute helpers in this class.

Tests should pin down the following. The parallax rect for a positive PositionY and its negation gives the same top offset and the same extra height. With shift equal to zero, the height falls back to the fixed value. Each random gate still fires when its offset is zero and skips otherwise. After the scene resets, the entity list is empty and AnimationSpeed reads -1.